Three spots in this platform helper code use cryptic two-letter local names that make the logic hard to follow. They are the contact-phone query result in the contact picker, the URL string returned when an image is re-inserted into the media store, and the parsed numbers from an SVG's viewBox attribute. Readers have to trace each use to learn what the variable holds. I want these locals renamed to descriptive names so the code reads on its own. Behaviour must stay exactly as it is.

In the contact picker path, the phone query cursor from ContentResolver.Query is held in a local called cc. The loop walks it with MoveToFirst and MoveToNext and reads the data1 column into a list of numbers. In the image-save fallback, the string returned by MediaStore.Images.Media.InsertImage is called ll. It gets traced, and a non-null value ends the method early instead of rethrowing. In the SVG handling, vv holds the integers split from viewBox, and indices 2 and 3 become width and height. None of these names says what the value is.

I'll name them after what they hold: cursor for the query result, insertedUrl for the InsertImage result, and viewBoxValues for the parsed numbers. These are locals only, so every use sits inside the same method. I can rename all of them together without touching callers or other files. I'm staying away from restructuring, for example folding the cursor loop or guarding the int.Parse. That would change behaviour and mix a cleanup with logic changes. The using declaration stays on the cursor, so disposal works the same. The null checks and the indexing stay as they are.

Before committing, I need to check that the new names don't shadow or collide with anything in scope. A field or parameter called cursor somewhere in the enclosing class is the main thing to look for. Nothing new needs testing, since the semantics are unchanged. A clean compile, plus the existing checks of contact picking, image saving and SVG sizing, should be enough.